A few names in the bill sync and user lookup code are misleading, and they slow down anyone reading it. The user ID read from the saved session JSON is held in a variable called `idElement`, though it is plain text and not a JSON element. The loop that collects online invoice numbers uses a vague `num`. The bill save path wraps each amount in needless parentheses and copies `billId` into a second variable that only feeds `bill_no`. The names and forms should say what the values are. Behaviour, payloads and logs must stay exactly the same.

When the user ID is resolved from the session file, the code parses the JSON and tries `UserId`, `user_id`, `id` and then `user.id`. Each lookup calls `ToString()`, so the result is a string, and that string goes to `int.TryParse`. Calling it `idElement` suggests a `JsonElement` or `JsonNode`, which it is not. I want to rename it `idText`. The lookup order, the `id > 0` check and the caching into `_cachedUserId` all stay the same.

In the invoice status check, each object in the response is read through `GetStringAny` with a list of alias keys. If the value is non-blank, it is trimmed and added to the set. The local `num` reads like a number, but it is actually the bill or invoice number string. `billNo` says that. The alias list, the trimming, the blank check and the success log with `online_count` and `user_id` do not change.

In the save path, the amounts `subtotal`, `tax`, `discount`, `total`, `paid` and `balance` are each assigned from a parenthesised property. The parentheses do nothing, so I drop them. The snapshot comment stays true, because the same locals are still used for the negative-amount check and for the payload. Next, `billId` is either the trimmed `bill.BillNumber` or a generated `INV-` value cut to 26 characters. It is then copied into `billNumber`, whose only use is `bill_no`. Two names for one value invite someone to later change one and not the other. It is cleaner to delete `billNumber` and set `bill_no = billId` directly. That keeps `bill_number` and `bill_no` the same by construction, which is what the payload already sends. I could instead keep `billNumber` and use it for both fields, but `billId` is what the server comment refers to. So I keep that name.

These are local-scope changes, so nothing outside these methods needs to be touched. I still want to check that no later code in the save method refers to `billNumber`, since removing it would otherwise break the build. A test should pin down three things. The session ID parse gives the same result for each key shape. The online invoice set has the same trimmed entries. The save payload sends identical `bill_number` and `bill_no` values for both a supplied and a generated bill number, and the negative-amount rejection still fires.